The memory timing readout always shows tWR as 10. It does this on every path, whatever the controller is actually programmed with. The entry is editable, and saving it writes the timing register. That means a user can see 10, change nothing, save, and end up overwriting the real value with 10. The displayed tWR should show the value currently in hardware, read from the same field that saving writes, so that what the user sees and what gets saved agree.

In this file there are two places that build the tWR entry: one from `tc_reg`, one from `rank_reg`. Both set `CurrentValue` to a hard-coded 10. One of them carries a comment saying tWR is not read from hardware. The entry is still `IsEditable`, with a range starting at 6 (`BaseValue`) and a maximum of 31. The value shown is therefore unrelated to the register. A save of an untouched entry probably pushes 10 back into the TWR field. The cause is simply that nothing decodes the field on read.

I'll decode it with the existing `UpdateMRC` helper, passing `RANK_A_TWR_OFFSET` and `RANK_A_TWR_MASK`. I'll use the field the sibling file's comment gives for `WR_WR_Delay`, which describes the field as bits 24–28 of the +4 word. Here that word is index 1 of `tc_reg` and `rank_reg`. I'll cast the result to int. I prefer reusing these constants over writing a new shift and mask, so that reading and writing stay on one definition of the field.

The four per-channel `WR_WR_Delay` entries in the other file need the same treatment. They read `*(value0 + 1)` through `value3`.

There is an edge case: the field can hold 0–31, while the UI range starts at 6. A low raw value therefore probably needs a look at how `ValueRanges` handles values below `BaseValue`.

A test should set known bits 24–28 in word 1, check that the decoded value matches, and check that a read followed by an unchanged save leaves the register as it was.